A few engine behaviours have no test, or only a weak one. Nothing checks that a FogOfWar event shows exactly the arrows a level names by number. The bot test only checks that the bot drifted a short way in a few frames. It never checks that the bot reaches the place it chose and then goes idle. The music test re-requests the song after music is switched on, so it never checks that switching music on starts a song that was held back. I want tests that state each of these behaviours directly, so a regression in any of them fails a test.

Today the bot test sets `AI_INTELLIGENCE` to 20 and turns on `enableAIVisionSearch` before anything runs. It then runs ten frames and asserts that the bot's horizontal movement is longer than 10. That passes whenever the bot wanders at all. It says nothing about the idle-then-GOTO cycle. I want one frame from idle to put `aiState` into GOTO. Then, within a bounded number of frames, the bot should come back to IDLE within 5 units of `randomDestination` in both X and Z.

Both `aiState` and `randomDestination` are private instance fields of `AI`. I read them by reflection rather than widening the engine's surface just for a test. I capture the destination right after the first frame, while the state is GOTO. I loop while the state stays GOTO, capped at 1200 frames, so a stuck bot fails the IDLE assertion instead of hanging the run.

Vision search now goes on only after the walk. It probably could redirect the bot partway and spoil the destination check. I turn it on afterwards and run one more frame, so the existing assertion on `drawAIVision.instanceDataFBTD[0].Depth` still pins the vision draw through the renderer.

For fog of war I start from the shipped level. I need a level whose only objects are arrows with known numeric names. So I load the level XML, keep only the `Terrain` node, nodes of type `Sky` and nodes with no `type` attribute, and append three Portal `GameObject`s named 1, 2 and 3 using the arrow model. I save it to a temp file and load it through `lib.LoadLevel`. Then I build a `FogOfWarEvent` from an XML node with `objectID` 1, `objectID2` 3 and `isRange` false, and fire it. With range off, only the two named arrows should be shown. So `toDraw` across the arrows should read true, false, true. I skip the first entry of `gameObjectList`, which is probably the kept sky object, since the arrows come after it. This needs `System.Xml` and the event types namespace imported.

The music test currently sets music off and calls `PlayLevelSong`, then checks that `cues[0]` is not playing. It then sets music on and calls `PlayLevelSong` again before asserting the single cue plays. The second call hides whether the audio system reacts to the setting by itself. Instead I call `AudioSystem.Update()` after the first request with music off. I assert that there is exactly one cue and that it is not playing. Then I flip the setting on and call only `Update`, asserting that the same cue is now playing. That matches the wanted behaviour: a song requested while music is off is kept, not dropped, and starts once music is enabled. The engine side of this probably needs checking, so that `Update` watches the setting.

Edge cases worth care: the temp file name is fixed, so reruns overwrite it harmlessly. The 1200-frame cap and the 5-unit tolerance are the only bounds on the walk, and a destination the bot cannot reach would fail rather than loop forever. The finally block still restores the AI settings. The music part keeps its existing check after switching music off again.